Several names in the T4 language behaviour code say something other than what the variables actually hold, which makes the code hard to follow. The variable for the document's file extension is called a file name. The per-line flag in the line-colouring loop is named as if it marks C#/VB lines, but it is set when a token is neither. The public semantic-parse-changed handler has an unclear name. I want these names to match what they hold, with no change in behaviour, and every subscriber of the handler kept working.

Three names mislead here. When a document is present, docFileName is filled with the substring from the last '.' of doc.Filename, lower-cased. That is an extension, and the code then compares it against ".tt", ".ttinclude" and ".t4" and uses it as a key into HostLanguages. In the line-colouring loop, isVBorCSLn becomes true whenever a token's Language is neither T4CSharpLanguage nor T4VBLanguage. So the name says the opposite of what the flag means, and the later check "== false" reads like a double negative. The handler x_SemanticParseDataChanged has no clear meaning. I'll rename these to docExtension, hasTextOutsideCode and CodeDocument_SemanticParseDataChanged.

This is a pure rename. I keep the conditions, the empty-string check that sets T4PragmaError and returns null, the redundant ToLower on the dictionary key, and the token-walking loop exactly as they are. That way the rename cannot change behaviour. The handler is public static and is subscribed elsewhere to a Document's SemanticParseDataChanged event. That subscription has to be updated at the same time or the build breaks. I should also search the project for any other reference to the old name, including reflection or designer files. The same naming pass covers nearby code: loop variables, extender locals, the hierarchy field and the directive start/end tokens.

No new test is strictly needed beyond a clean build. Existing behaviour to pin down: .tt/.ttinclude/.t4 documents skip the HostLanguages lookup, other extensions select the host language, a file without an extension returns null with T4PragmaError set, and lines made only of C#/VB tokens still get the T4 code background.